The field that holds the tilt-correction on/off switch is spelled m_SwitchCorrption in this view and in several sibling views. The misspelling makes the code harder to read and to search. It should be named properly and consistently everywhere, with no change in behaviour.

In this class the private Switch field documented as 傾斜補正 (tilt correction) is named m_SwitchCorrption. Here it is only declared and then disposed and nulled during cleanup, alongside m_TextStep and m_ButtonOK. The same misspelling appears in other MelteRex.Droid views. In one of those the field is found through Resource.Id.switchTilt, has OnCheckedChange attached, is used to set m_Option and is read to decide CorrectionTilt. Fixing the spelling in only one place would leave searches for "Correction" missing the rest, so I rename it to m_SwitchCorrection in every class that declares it.

Because each field is private, I only need to update the references within each class. The layout id switchTilt, the event wiring and the dispose order stay as they are. A global search for "Corrption" should come back empty afterwards. There is no behaviour to test. A clean build of the Droid project is the check, because any leftover reference to the old name will fail to compile.